After an interface is unmarshaled from a stored COM marshal stream, the stored stream pointer still holds a stream that CoGetInterfaceAndReleaseStream has already released, whether or not the call succeeded. The stored pointer should be cleared so that nothing later uses or releases that stream again.

UnmarshalInterfaceFromStream passes the IStream held in the CComMarshalStreamPtr to CoGetInterfaceAndReleaseStream and returns the HRESULT directly. That API always releases the stream, even when it fails. The slot is left unchanged, so the holder still points at a stream it no longer owns. Any cleanup or reuse of that holder would then release or touch a dead stream. The doc comment only warns callers not to use the pointer again, and that kind of rule is easy to break.

I will keep the HRESULT, set the stored pointer to null on every path, and then return the HRESULT. Making each caller clear the pointer would spread the same duty across many call sites. Clearing it here matches the unconditional release inside the API. A test should check that the stored pointer is null after both a successful call and a failed call, and that the returned HRESULT is the same one the API gave.